Two things about side quests are broken today. First, a hero sent on a side quest can still end up in a mission team. The map's hero picker can offer that hero in the team it fills in first, and tapping the hero while a slot is free also puts them in. A hero who is away should be shown as away and stay out of the team. Second, once a failed quest is collected, the notification badge on the village's quests button stays lit. It should clear when the quest is gone. Both problems mislead the player about what is actually available.

The hero picker builds `heroes` from the user's units that pass its affinity filter, ordered by power. It then restores the remembered selection from PlayerPrefs against that full list. If nothing valid is remembered, it fills the first slots with the strongest heroes. Nothing checks the side quest manager, so a hero on a quest is as eligible as any other. The strongest hero is probably the one auto-team sends, which makes this collision likely. The fix is to ask `SideQuestManager.FindHeroesInSideQuests()` for the away IDs. I keep the full list for the panels, so away heroes still appear and can be marked with their quest. Only a filtered "free" list feeds the restored and default selections. The panel also needs its away mark hidden when it resets, and the side-quest hero panels should start with their marks inactive. What the tap handler does with an away hero still needs a look. The test covers a tap, so whatever the panel's side-quest state does to selection has to actually block it.

For the badge, the alert code only walks the current side quests and notifies on them. When a failed quest is collected it drops out of the list, but its existing alert is never unnotified. The fix is to unnotify, before the usual pass, every side-quest alert whose associated ID no longer matches a quest. That is cheaper and more general than hooking the collect path, because it covers any way a quest disappears.

There is a start-up edge as well. If the side quests are only fetched when the menu opens, the picker and the badge would not know about quests under way at login. So the login response handling should request the side quests right after `QuestManager.Instance.Init()`.

Tests should pin down three things: an away hero is absent from the picker's default team, a slot stays free rather than being backfilled with that hero, and tapping the hero still leaves them out. A second test should take two quests, speed up the one a single hero fails, wait for completion and check that the badge is active. It should then collect the failed quest, return to the quest list and check that the badge is inactive.